The status enumerations on the prescription and prescription-dispatch info classes have been renamed as part of a wider renaming of status and type names across the info layer. The business logic that records and cancels prescription dispatches still uses the old member names, so it no longer compiles, and the project cannot be built. This logic needs to use the new names while keeping the same meaning: a prescription is closed when nothing is left pending, reopened when a dispatch is cancelled, and the pending quantity is corrected on the last completed dispatch.

Today the insert path saves the dispatch through the DAL. If CantidadPendiente is 0, it sets the prescription to Estados.Completo. It then reloads the prescription and, if the status is still Estados.Nuevo, moves it to Pendiente. The cancel path works on the dispatch side. It marks the dispatch Anulada and reloads the prescription. If the prescription is Completo, it reopens it as Pendiente. It returns early when the count of dispatches loaded with the NoAnulada filter equals IdDespacho. Otherwise it loads the Completa dispatches and adds the returned CantidadDespacho to the CantidadPendiente of the last one.

The break comes from the enums themselves. The prescription states Completo and Nuevo, and the dispatch states Anulada, NoAnulada and Completa, no longer exist under those names. The neighbouring business classes are being moved onto the new vocabulary at the same time: the purchase/sale types, the temporary consecutive states, the work-order and journal-entry enums, and the purchase and supplier-balance enums. So this file has to follow. For prescriptions I map Completo to Finalizada and Nuevo to Registrada, and Pendiente stays. For dispatches I map Anulada to Anulado, NoAnulada to Ingresado, and Completa to Despachado.

I am keeping this to a one-for-one rename of identifiers, not a rework of the state logic. The code carries its own odd points. The Nuevo check runs after the Completo step, so a first dispatch that covers the whole quantity ends as Completo. The early return compares a row count with a dispatch id. Both deserve a separate look, but changing them here would mix a behaviour change into what has to be a build fix, and reviewers could not tell the two apart. The comments that still say "Completo" describe the same flow, so they stay accurate in meaning even if the wording lags behind.

The mapping needs the closest check in the filter passed to CargarPrescripcionesDespachos. NoAnulada read as "every dispatch that is not cancelled". Ingresado reads like one specific state. If the DAL treats the value as an exact match and not as a "not cancelled" filter, the row count would drop, and the early return would trigger differently. I still need to look at how the DAL and the stored procedure interpret that value, and confirm that the numeric values behind the renamed members are unchanged. The state is probably persisted as an integer or code, so a shifted value would silently misread existing rows. The same concern applies to Despachado: the rebuilt clsInfoPrescripcionesDespachos row should keep the same stored state it had as Completa.

Beyond this file, any other callers of these two enums, such as forms, reports and other BLL classes, still need a search for the old names. The compiler will flag them, but it will not flag a string comparison against "Completo" or "Anulada" if any code matches state text.

For tests, I want to pin down four cases on the insert path. A partial first dispatch moves Registrada to Pendiente. A later dispatch with zero pending ends Finalizada. A single dispatch covering everything ends Finalizada, which is current behaviour that the rename must not alter. On the cancel side, cancelling a dispatch of a Finalizada prescription leaves it Pendiente and the dispatch Anulado. When more than one dispatch is Despachado, only the last one gains the cancelled quantity in CantidadPendiente. I also want a case that checks the early return still fires under the same conditions as before with the Ingresado filter.